The client needs to build its optimisation report files (PPT, Excel, PDF) from the account's downloaded rows, filling in the account overview, budget and daily cost figures. Restructuring the report code for this must not break existing report commands, such as the province lookup for account region reports.

The command code imports `Report.Bll.ToolService` and calls `BReportFactory.RegionFactory.GetRegionByAreaCode(mAccountRegion.RegionID)` to fill `item.VProvinceName` from `region.areaname`. The new report-writing work adds namespaces under `Report.Bll.BReportFactory`, such as `DataFactory` and `OptimizeReport`. The bare `BReportFactory` name probably relies on how the existing usings resolve, and reorganising the report factories makes that lookup fragile or wrong. The `ToolService` import is probably unused after the reorganisation, though I still need to check that.

I don't want to add another using that could clash with the new namespaces. Instead I'll write the call as `Bll.BReportFactory.RegionFactory`. Because the file sits inside `Report.MainReport.Command`, that name reaches `Report.Bll` through the enclosing `Report` namespace and cannot be confused with any other `BReportFactory`. I'll also drop the `ToolService` using.

Nothing about behaviour changes. When `region` is null, the province name is still skipped. A compile of the whole solution is the real check. The new report tests should confirm that the PPT, Excel and PDF files contain the current and previous period costs and the top keyword cost.